The test comments in the dealership activities and finance-calculator tests cite issue numbers ("issue 41", "issue 94"). These references point to a tracker that readers may not have, and they add noise. Take them out of the comments and keep the descriptions of the behaviour.

The class summary for the activities and finance calculator tests has "(issue 41)" in its opening phrase. The comment above FinanceCalcFromAnAgreementTakesTheTradeInPaymentAsNoCash ends with "(issue 94)". Neither number tells a reader what the test checks. The prose already explains it: the calculator's save finds the latest open opportunity, and an agreement's trade-in (payment 3) counts as the calc's trade-in and not as cash. So the parenthetical tags only point outward, to something a reader of the test file probably can't follow. I'll remove just those parentheticals and keep the wording and sentence structure as it is. That means a small fix to punctuation so the summary still reads "finance calculator: the calculator's save…" and the trade-in sentence still ends with a full stop.

These are comment-only edits, so no test behaviour changes and no new test is needed. The other files in this change probably hold similar issue tags. I still need to check whether any remain in other test files so they end up consistent.